The private constant that holds the ordering server configuration endpoint is misspelled as "Adress". Anyone reading or searching the code trips over the typo. The name should be spelled correctly everywhere it is used, and the configured endpoint value must not change.

Right now the class declares a private const string, ServerConfigurationAdress, that holds the ordering service path. SetHttpInfo passes it to serverConfig.Configure after resolving IServerConfigConfig from the container. The only problem is the spelling of the identifier. The value and the call order are fine, so I rename the constant to ServerConfigurationAddress and update its use in SetHttpInfo. The string literal stays exactly as it is.

The constant is private, so nothing outside this class can reference it by name, and the compiler flags any use I miss. The lines I'm editing only show the declaration and the one use in SetHttpInfo, but I'll still search the class to be sure there are no others. I'm renaming rather than adding a correctly spelled alias, because a duplicate constant would leave two names for one value. There is no behavioral change to test. A successful build, plus an optional check that Configure still receives the same path, is enough.